The race tests only exercise the game as if it ran on a desktop, so the phone path goes untested. On an iPhone, taps arrive as touches, and GameController must route each one to whatever is under the finger: a button or a hoof pad. We need a test proving that a phone race actually registers hoof taps and moves the horse.

Today the test harness's Game builds its Host from a save directory, a rewards address and a fixed argument of 1, with no way to choose the runtime platform. Every race test therefore runs on whatever platform Host assumes by default. Probably that means mouse input, so the touch branch in GameController, which hands touches to buttons or touch areas, is never reached. I'll add an optional nullable RuntimePlatform parameter to Game and pass it through to Host. That keeps existing callers unchanged. Host itself still needs a look to confirm it accepts and applies the platform.

The test starts a single race as IPhonePlayer and asserts it is running. This proves the race started. It then alternates ten left and right hoof clicks with short waits. It should pin two things: that touchAreas[0] counts all 20 touches, so every tap hit a hoof pad, and that raceRunDist goes above 3, so the touches really drive the horse.